Several workflow getters store a result in a local variable only to return it on the next line, for example the overview and detail smart part creation. That adds noise without meaning. Return the values directly so the code reads more plainly, with no change in behaviour.

Today the two smart part getters in this workflow class call this.smartPartManager.Value.AddNewSmartPart(null, name, this). One passes "PeldeRel.Dibu.BelegUebersicht" and the other "PeldeRel.Dibu.BelegDetail". Each assigns the result to a local named part and returns it straight away. The local is never read again and is not checked, logged or changed. The same pattern shows up in the import work item's SortImportData, where an ordered sequence goes into importDataSorted before it is returned inside a recording scope. Folding each of these into a direct return gives the same result, evaluated at the same point, while keeping that scope and its disposal around the OrderBy call.

I keep the comments on ownership. They explain why the work item itself is passed as owner, and OnTerminating relies on that when it calls RemoveSmartPart. I considered leaving the locals as a spot to set a debugger breakpoint, but they add nothing the return expression doesn't already show. Nothing else has to change. Existing tests that cover smart part creation and import sorting should still pass unchanged. It is worth checking that they assert the owner is this work item and that the OrderBy key is GetDateTimeOfFirstFile.